The artist grouping and the explorer's node types use names that no longer agree with the rest of the app. The option lists offer "None", "ArtistLetter" and "Rating", but the grouped artist view switches on different mode names. Its group nodes carry "...GroupNode" type names, and its load-on-demand check names a node kind other than the album leaves. The names should line up across the option lists, the grouped artist view and the music explorer's node types. Each grouping choice should then reach its branch and produce nodes of the matching type, with album leaves treated as leaves.

In the grouped artist view model, the ungrouped listing is reached through ArtistGroupModes.Artist, and it orders SourceVm.Artists by ArtistName, ascending or descending depending on _ascendingGrouping. First-letter grouping sits under ArtistGroupModes.ArtistName and the per-count grouping under ArtistGroupModes.TotalTracks. Each grouped branch builds top-level nodes through AddInternalNode with a NodeType such as ArtistNameGroup, CountryGroupNode, DisbandedGroupNode, FormedGroupNode, RatingGroupNode or TotalTracksGroupNode. Further down, load-on-demand is switched off only when the node's type is NodeType.GroupedArtist. Other node types return early and keep it, and the event is still marked handled.

The problem is naming drift. The group choices in OptionViewContentTypes are moving to ArtistGroupModes.None, ArtistLetter and Rating, and the album list is moving to names that match its translation keys (AddedDate, AlbumArtist, Collection, AlbumLetter, AlbumVersion). The new music explorer code (NewMEViewModel, NodeBuilder) builds its tree from NodeType values too. If the grouping switch keeps the old names, it disagrees with the modes the option list hands it. So I am renaming the enum members, not adding aliases. Keeping two names for one mode would let the option list and the switch silently pick different members. A mode then falls through without building any nodes.

The node types are dropping the "GroupNode" suffix so one set of names serves both the grouped artist view and the explorer: Country, Disbanded, Formed, Rating, ArtistFirstLetter, and TotalTracks for the count groups. The grouping mode itself becomes TotalItems. For the load-on-demand check, the comment should say what is meant: the leaves, which are album nodes. So the test compares against NodeType.Album instead of GroupedArtist. I have to confirm that the children built under an artist really are typed Album. Otherwise the leaves keep an expander that leads nowhere.

Some edge cases need to stay intact. The total-count branch orders numerically, so 9 precedes 10 ascending, while the string-keyed groupings put "10" before "9". The count is still passed as both the node Id and its text. An artist with no name still goes through GetFirstLetterOrEmpty, so an empty group can appear. The default mode value that ChangeGroupMode later overwrites now has to be None. I still need to check where GroupMode is initialised and persisted, since a stored old value would no longer map.

Every other reference to the renamed members has to move as well: XAML or converters keyed on the old NodeType names, the sub-group lists, and the album grouping code that used FirstLetter, Letter, Title, DateAdded and FirstArtist. A test should cover each ArtistGroupContainers entry. Feeding its GroupField into the view model should yield top-level nodes of the expected NodeType, in ascending and descending order. Another test should check that TotalItems sorts numerically. A third should show that only Album nodes get load-on-demand switched off.